In battle, the highlight colours on units come out wrong. The active unit's green and the attacked unit's orange, on both sprite and shadow, are clamped to near-white or saturated values. They should be the intended RGB tints so players can tell at a glance which unit is acting and which is being attacked.

UnitHighlightsLayer sets four default colours: ActiveSpriteColor, ActiveShadowColor, AttackedSpriteColor and AttackedShadowColor. It builds them from 0..255 values such as 39, 244, 39 passed straight into new Color. Unity's Color takes channels in the 0..1 range, so every nonzero channel is far above 1 and clips to full intensity. The doc comment even says the values "reach the inspector as given", which describes the bug rather than the intent. I could switch to Color32, but that changes the public field types and how the inspector stores them. Dividing each channel by 255f keeps the fields as Color, keeps the old 0..255 numbers readable, and I can rewrite the comment to match. Zero channels stay zero, and alpha still defaults to 1.

These are only field initialisers. Scenes or prefabs that already saved the broken values probably override them, so those serialized colours still need a check. A test should build the layer through the new battle test helpers and assert that each default lies in 0..1 and equals the 0..255 values divided by 255, for example ActiveSpriteColor.g close to 244/255.